When the desktop program's update check cannot reach the server, or the server returns no version, the log still says "版本已是最新，不用更新". That hides real connection failures. The log should tell these cases apart and record the failure message, so failed checks can be diagnosed.

Right now the startup update check combines three conditions into one `if`: the request failed (`!latest.IsOk`), no version came back (`latest.Value == null`), or the returned `versionNumber` equals `ReadConfig.LatestVersion`. All three write the same "version is up to date" line and return. An unreachable server therefore looks exactly like a current install in the log. That is misleading, and it loses `latest.Message`, the one clue to what went wrong.

I'll split the condition into three checks, in order. A failed request logs "检查更新失败:" followed by `latest.Message`. A null value logs that no version was found. Only an actual version match logs the up-to-date line. Each branch still returns early, and the JObject parse only runs on a non-null value, same as before. A test should point the HTTP config at a closed local port. It should assert that the failure line appears and that "版本已是最新" does not. The existing up-to-date test should also check that no failure line shows up.